The link API controller's service lookup no longer lines up with the link API types as they are now defined. Every supported link type should still reach its browser, app-launch or save-image service, WebView should stop being dispatched, and the build should not rely on stale namespace imports.

Right now LinkApiController builds serviceMap, a case-insensitive dictionary keyed by LinkApiType.X.GetName(). It maps LaunchBrowser and WebView to LinkBrowserLaunchService, LaunchApplication to LinkUrlSchemeLaunchService, and SaveImage to Service.SaveImage. The LinkApiType members it refers to are being renamed to BrowserStart, AppliStart and SavaImage, and WebView is being dropped. Once that happens these keys won't compile, and the strings GetName() produces will change too. I'll rekey the map against the new members. I'm not adding compatibility aliases, because the keys should come from the enum and nowhere else. The SavaImage spelling is unclear to me, but it has to match the enum exactly.

WebView loses its entry, so a WebView request will now hit whatever unknown-key path the controller has. I still need to check how that path behaves. The using Core.Error line goes here and in several sibling files, and Core.Log goes from a few others, probably because those imports are now unused. Tests should check that each new type name resolves to the right service type, that lookup ignores case, and that WebView no longer resolves.